Bare references to `Resources` in this form, such as the OEM lock icon, no longer resolve reliably to the project's generated resource class. The form must compile again, and the lock image must still appear on protected checkboxes and on imgOemProtection.

This form reaches the OEM lock bitmap through the bare name `Resources.oemlock` in two places. One is when it builds a ZentevikCheckBox with showLock set. The other is in the designer setup of imgOemProtection. A `MultiOne.Resources` namespace probably exists, since another file imports it. If so, name lookup inside `MultiOne.Forms` probably finds that namespace through the enclosing `MultiOne` namespace before it finds any imported class. Then `Resources.oemlock` fails to bind, or binds to the wrong thing.

I could add a using alias in each affected file, but that is easy to lose. Qualifying as `Properties.Resources` states the intent at each call. I am doing the same in the menu strip, software update and document-icon code, and I am dropping the stale using directives. The imgOemProtection assignment sits in designer-style code, so I need to check that regenerating the designer keeps the qualified name. After the change, the project should build. A checkbox created with showLock true should carry the oemlock image and one with false should carry null, and imgOemProtection should have a non-null image.